Status codes and resource-module names are spelled inconsistently across the BrxUtils helpers. Some use Succeeded/InvalidInput/InvalidParams/Unsuccessful, others kOK/kInvalidArguments, and resource lookups name per-module tables such as BrxUtilities or Common. Every helper should use the one shared k-prefixed status and module naming, so callers check results and load strings the same way everywhere and the code builds against the unified enums.

In this file, convertElementIdsToElementArray returns InvalidInput when either argument is null and otherwise starts from Succeeded. getShaftTopAndBotttomElevation starts from Succeeded, and a later routine ends with Succeeded too. The view-type string helper loads its resource manager for Modules.BrxUtilities. The related helpers use the same old spellings, plus InvalidParams, kInvalidArguments, kOK, Unsuccessful and NotFound, and one of them asks for Modules.Common. I am mapping everything onto the unified set. Success becomes kOk. All invalid-argument flavours become kInvalidInput. Generic failure becomes kFail, not-found becomes kNotFound, and the resource lookups go through Modules.kBrxBase. I am not keeping aliases for the old names. Several differently named codes collapse into one value, so aliases would keep the inconsistency alive.

The control flow stays exactly as it is; only the identifiers change. The main risk is the resource switch. The comment above the view-type lookup says the keys ViewType_Floor and the rest must exist in the BrxUtilities table. I still need to check that they exist in the kBrxBase table, and that comment will probably need rewording. Any callers that compare against the old member names, in files I am not touching here, also need updating. A test should confirm that the null-input paths return kInvalidInput, that normal paths return kOk, and that the view-type names still resolve to real strings.